The server UI tests have two near-identical tests for the heart-rate/blood-pressure messages: one for the short IWAPHT form and one for the full IWAPHP form with saturation and blood sugar. They duplicate setup and assertions. The short-form test also never checks that blood sugar is absent from the posted monitoring record. I want a single test that covers both message forms and checks all the readings each time. That way the two variants stay in step, and a missing or extra field in either one gets caught.

Right now FrequenciaCardiacaEPressao_PostaOsTres sends "IWAPHT,60,130,85#", expects an IWBPHT reply, and checks heart rate 60, systolic 130, diastolic 85 and a null Saturacao. FrequenciaCardiacaCompleta_PostaOsCinco sends "IWAPHP,60,130,85,95,90#", expects IWBPHP, checks the same three values, and then checks Saturacao 95 and AcucarNoSangue 90. The bodies are the same except for the message, the reply code and the two optional fields. The short test never looks at AcucarNoSangue, so a stray blood-sugar value on the IWAPHT path would pass unnoticed.

I'll fold both into one xUnit Theory with InlineData. The parameters are the message, the expected reply header, a nullable saturation and a nullable sugar. The first three readings are the same in both messages, so they can stay as fixed assertions and don't need to be parameters. For the optional fields I'll compare against nullable values: int? for Saturacao and decimal? for AcucarNoSangue. Null then means "absent" on the short form and a number means the exact value on the full form. One catch is that InlineData can't carry a decimal literal, so the sugar comes in as int? and Assert.Equal has to compare it against the decimal? cast. I need to make sure the overload xUnit picks still compares correctly when the types are mixed. If it doesn't, I'll convert the expected value explicitly.

The test should pin down the right reply code for each message and all five fields on the posted Monitoramentos record. In particular, both Saturacao and AcucarNoSangue must be null for IWAPHT. No production code changes here, only this test file.